The attribute editing forms never release the XData buffers they read from or write to drawing objects. If reading the attributes fails, the form still lets the user press OK and save a half-filled model over the object. Buffers should be released, and a failed load should block saving.

In this form, the load path walks the XData `resBuf` with a switch over attribute names and never disposes it. The save path builds `regAppRes`, assigns it to `obj.XData`, and leaves it undisposed as well. `ResultBuffer` wraps native memory, so I release it with `Dispose` as soon as the foreach over it ends and straight after the assignment. The catch around loading only shows `ex.Message`. The form stays open with whatever was bound before the failure, and OK remains usable. Saving then would write a partly read model back onto the object.

I could close the form instead, but the other forms follow the same pattern of leaving the form open. So I disable `this.button_ok` in the catch, which keeps the form open and blocks the save. The sibling forms get the same two fixes. A test should load an object whose XData makes the reader throw and confirm that OK ends up disabled.